The in-game panel presenter tests call the presenters' private handlers directly: the key-guide toggle, the boss-change handler and the mission-slot adder. Because of that, a presenter whose Start never subscribes to its key-guide input, boss property or mission list would still pass. The tests should drive each presenter the way the engine does. Start the presenter, fire the event it subscribed to, and check the same visible outcome: the guide's flag flipped, the fallen boss's panel opened with the lowest-level waiting boss shown, and a slot whose label or clear mark matches an open mission.

Today three tests in InGamePanelPresenterTests reach past Start. The key-guide test runs ToggleKeyGuide and checks that SetActive receives the opposite of get_activeSelf. The boss test runs OnCurrentBossChanged and expects "CreatePanel fallen" then "CurrentBossChanged weak". The quest test runs AddMissionSlot with 3, with _gameManager set by hand, and expects the label "4" for an unrewarded mission. Each proves the handler's rule, but none proves the handler is reached. If the subscription in Start goes missing, these tests stay green.

I'll switch each test to Run(presenter, "Start") and then trigger the event Start hooked. The other way is to keep the direct calls and add separate wiring tests. That doubles the setup, and it still never shows the rule and the wiring working together. The sibling suites in this batch, the goods slot tap and the passive skill gauge, are moving the same way. They capture the callback handed to ObservableExtensions.Subscribe and invoke it, so I'll reuse that pattern, including Part030.CameraManagerTests.Generic for the generic Subscribe instance.

For the key guide, Start probably reads _inputManager.GameInputActions, takes the InGame action map and adds a performed handler to its KeyGuide action. The test sets _inputManager to a native GameInputManager. It answers get_GameInputActions, then the InGame getter, which I register by method token 100663340 because the name-based lookup is unclear for that accessor. It also answers get_KeyGuide. Then it records the delegate passed to add_performed, but only when the instance is the KeyGuide action, so another action's handler cannot be mistaken for it. Invoking that delegate with a fresh CallbackContext should still flip the flag both ways, and the two inline cases stay as they are. InputActionsUiMapTests.RegisterFieldSizes needs to run first so the struct-backed wrappers have sizes.

For the boss panel, the view's boss field gets a native ReactiveProperty<MonsterModel>. The Subscribe stub keeps the callback only when the source is that property. Invoking it with weak should give the same two calls as before. That confirms the presenter reacts to the view's property and not to some other source.

The quest test needs the most setup, because Start probably builds slots from the mission manager's whole list rather than one index. The list now has one entry: get_Count answers 1 and get_Item returns the mission for key 0. The expected unrewarded label therefore becomes "1", which is still the one-based number. The mission also needs an IsOpen property answering true, since Start presumably only slots open missions. Start probably also looks at the campaign and the lounge quests, so I answer GameContext.Instance and GameManager.Instance, and give CampaignManager an IsRunning property. I answer get_LoungeQuestManager with an empty manager. The comment becomes "no campaign runs and no lounge quest is acceptable", so a stray slot cannot change the label. Since GameManager.Instance now supplies the manager, I stop setting _gameManager on the presenter. Whether the presenter still holds that field needs a look.

The tests should fix three things. The key-guide callback is registered on KeyGuide's performed event and toggles the guide. The boss subscription is on the view's boss property and drives the panel logic. A Start with a single open mission and no campaign or lounge quest yields one slot labelled "1", or the clear mark when it is rewarded, with the open icon shown only when it is not. Each test name gains a "Started" prefix to say it runs through Start.